The sweep-job tests go from a stage's party setting straight to the start, in both the auto-battle flow and the land-event flow. The party they start with is whatever the phone keeps, and on a new install that is the character alone. The tests should start with the account's heroes actually filling the party's hero slots, so they exercise a realistic, complete party.

Today, in the normal-stage sweep case, the test reaches Page_PartySetting, checks that InstantClearListener is absent, and taps AutoStartListener. In the land-event case it taps StartGoodsPointButton/EventListener straight away. Neither fills the party, so each battle starts with the stored party. On a fresh install that is probably just the character with empty hero slots, so the flows are not tested with a party the game would normally send. The stage tests have the same gap and get the same fix. One of them also gains an assertion that the entered NPC count matches the stage's PARTY_NPC_NUM.

The simplest fix is to tap PagePartySetting/AutoPartySetListener before each start, which fills the slots from the account's heroes the way a player would. Writing party data directly would be the alternative, but it skips the UI path the tests are meant to cover. The sweep test uses mClient.Tap rather than TapWhenShown. That assumes the listener is already active on reaching the page, which the existing WaitForTop should cover, though it is worth checking. The remaining assertions (the stage id, LandEventSequence, the stop-condition page) should still hold. The tests should pin down that starting with an auto-filled party still reaches the expected battle or condition page.